The interproximal gap view model still binds to the old render target type. The treatment view controller it should follow now exposes the current model type under a different name, and gap overlap is now a property instead of a method. The gap labels should bind to that controller and keep tracking the active model kind and overlap flag as they do today.

Right now InterproximalGapViewModel stores a RenderTarget in _target. BindController reads ActiveModelType from it and subscribes to ModelTypeChanged, unsubscribing first so that binding twice does not deliver the event twice. When building labels it calls gap.IsOverlapping() to set IsFlagged. The surrounding code is moving to TreatmentViewManager: ScreenLayerViewModel binds to it, TreatmentSimulation holds one, and presenters hand it out through Context. That manager exposes CurrentModelType, and the gap info now offers IsOverlapping as a property. So this file has to accept and store TreatmentViewManager, read CurrentModelType, and read IsOverlapping without calling it.

Nothing here needs redesigning. The field type, the BindController parameter and the two member accesses change, and the unsubscribe-then-subscribe on ModelTypeChanged stays. The rounding of the signed distance and the label construction stay as they are. Whoever calls BindController probably needs a look to confirm it now passes the manager. A test should bind twice and check that one model-type change updates ActiveModelKind only once. It should also check that an overlapping gap still sets IsFlagged.